The missing-modules popup is declared twice in the BatMobile.Modules namespace, and the two declarations clash, so the project does not build. The copy that sits next to the view model also reads the item count before the modules finish loading. That can leave the popup empty, and the item template can index past the end of the list. The popup should be defined once, and the view-model file should hold only the view model.

Right now this file declares a partial MissingModulesInformationsPopup next to MissingModulesInformationViewModel. That part has a static OpenPopup and a parameterless constructor that sets the header, illustration, item template and ending message. The popup's other partial file also declares a parameterless constructor. Two constructors with the same signature in one partial type will not compile. I am reworking that other file so its template-building code moves into a private method instead of a constructor. OpenPopup also starts LoadVMAsync through RunTaskSafeAsync without awaiting it, then copies MissingModules.Count into ItemCount straight away. The count can therefore be stale, and the template indexes MissingModules by IterationIndex, so a mismatch between the two risks an out-of-range access.

I am removing this whole partial part and keeping the popup in its own file, rather than patching the race here, because keeping two partial parts that both set up the same template invites the conflict again. The view model stays in this file as it is. Callers of OpenPopup still need a look, because that entry point goes away with this part. Whatever opens the popup now must load the view model before it sets the item count. A test should open the popup for a site that has several missing modules and check that every module is listed and that nothing throws.